A dandelion that the player flies into plays its burst animation but then stays in the scene for good, when it should vanish once the clip ends. The adult ant in GL06 likewise never starts walking after its two idles. Both leave scenes visibly stuck.

In StateMachineBehaviour, when the playback window crosses a cycle boundary, p is wrapped with p %= 1 and, if p > t1, a mark fires only when p <= e.mTime && e.mTime < t1 + 1. When the window ends exactly on a whole cycle, t1 is 0, so a mark at 1 fails that test. The next window starts from 0 and, as I read it, also leaves out a mark at 1. That end-of-clip mark is probably what destroys the burst dandelion and moves the adult ant on to walk, so it is lost whenever a frame lands on the boundary.

I'll accept the mark also when t1 == 0, and extend the comment to explain it. I won't loosen the check to e.mTime <= t1 + 1 for every window. With t1 above 0, that would also fire a mark sitting exactly at t1 + 1, which the following window, starting from t1, probably fires too, so it could fire twice.

For a test, I'll fly the player into a dandelion and wait for An_051. Then I'll take the Pugongying(Clone) root in state G4Pugongying:none. After 0.5 s its Body animator should be in "run", and after another 0.6 s the object should be destroyed. The GL06 test should also check that the adult ant is in "walk".